The SupplyVATOperations code, this UI form included, carries using directives for namespaces it no longer references. That clutters the headers, hides the real dependencies, and may tie the project to other assemblies for nothing. Unused imports should go, and behaviour must not change.

This UI file, in the BelriVel.eFiscali.SupplyVATOperations.UI namespace, imports BelriVel.Framework.ExceptionHandling and BelriVel.eFiscali.SharedObjects.Reports. From what I can tell, nothing in the file uses a type from either namespace. The same is true across the rest of the module's BS, DL, Objects, Reports and UI files, where leftovers like SharedObjects.POCO, Framework.Data and Framework.Security pile up. The likely cause is that code was moved or refactored and the imports were left behind. I only remove directives. Type names, aliases such as UltraInfragistics and B, and all code stay as they are. The cleanup spans many files, so I keep it to header lines only, which keeps review cheap.

The risk is an extension method or attribute pulled in by one of these namespaces. That would not appear as a plain type name but would still be needed. Removing such a using can also change how a short name resolves if two namespaces define the same name. The compiler catches both cases, so the test is that the solution builds with no new errors or warnings. Then I check whether any project reference has become unused, though I leave removing references for a later step.